Two tests in the utilities suite duplicate coverage that other tests already provide. The zip-then-unzip round trip is already exercised by the stamping tests, which zip every request and unzip every answer. The years-and-months duration case is covered by the Nómina test's Antigüedad. Trim both tests to the cases nothing else checks, and rename them to say what they pin down.

Right now ZipThenUnzipGivesTheSameXml builds an XmlDocument from a small CFDI 4.0 Comprobante with an Emisor. It zips it with XmlZipCodec.ZipXml, unzips it with UnzipXml, and compares OuterXml. After that it checks that an empty byte array returns null with the error "El contenido del Zip recibido está vacío." The round trip is probably already covered by the stamping tests, since they zip every request and unzip every answer. The empty-answer branch is the only thing this test adds. So I keep only that part and rename the test UnzipOfAnEmptyAnswer_IsAnError. The XmlDocument is no longer built, so the System.Xml using can go. The error variable is still passed by ref and must stay initialized to null.

DateDifferenceWritesTheDuration asserts both "P3Y2M0D" and "P10D". Years and months are probably exercised by the Nómina Antigüedad test. What is left to pin down here is that a span under a month writes only the days, as "P10D", with no zero years or months in front. I rename the test DateDifference_LeavesOutZeroYearsAndMonths and add a short comment on each test saying where the dropped cases are covered.